Walking a folder's subfolders only works once. Calling GetFirstSubFolder again does not restart the walk, so GetNextSubFolder carries on from wherever the previous pass stopped and usually reports no more children. Building the subfolder array from data rows also seems to leave its entries unset. Repeated first/next enumeration should always visit every child, and each row should yield a populated Folder.

m_LastFolderIndex starts at 0 and nothing in the class sets it back, as its own comment says. GetFirstSubFolder hands back m_allSubFolderObj[0] but does not touch the cursor. A second traversal of the same folder therefore resumes at the old position. Once a full pass has pushed the index to the last child, GetNextSubFolder returns false immediately. The fix is to set m_LastFolderIndex to 0 inside GetFirstSubFolder, so "first" really restarts the sequence. I keep the existing next semantics: the first call after a reset returns index 1, and the walk stops at the last child. I also update both doc comments so they no longer describe the old no-reset behaviour.

In the method that fills p_FolderArrObj from rows, the loop copies columns into p_FolderArrObj[iIndex], but nothing visible creates that element. The array is probably allocated with only null slots. The per-column work sits inside a try, so the failure may be swallowed and leave null folders. I will create a new Folder for each row before its columns are copied. I still need to check where the array is sized, to confirm it matches rows.Length.

Tests should pin down that two consecutive first/next passes return identical child sequences, and that every array entry is non-null after loading.